The picker form's Dispose method unhooks its grid event handlers through meaningless members such as kqv, kqr and kqt. Nobody can tell which event each call detaches without digging into the grid class. The teardown should read clearly and use the grid's descriptively named handler-removal members.

Dispose currently calls slGridLookUpEdit.kqv, kqr and kqt to detach OnGridDoubleClick, OnGridRowsChanged and OnGridSelectionChanged. Each call sits behind a null check. The names say nothing, so the only way to see that the double-click handler is removed through kqv is to cross-reference. The same cryptic members are being replaced throughout the codebase. LoadFromObject in the companion form now attaches handlers through AddSelectionChangedHandler, AddDoubleClickHandler and AddRowsChangedHandler. AddressGrid is also dropping its kq* wrappers such as kqj, kqk and kqq. So the removal side should move to the matching RemoveDoubleClickHandler, RemoveRowsChangedHandler and RemoveSelectionChangedHandler names. Keeping the old calls here would break once those wrappers go away.

The null checks and the order of detachment stay as they are. The LinkClicked and Shown unsubscriptions are already readable and stay untouched. I still need to confirm that each Remove* member detaches exactly the event its Add* counterpart attaches. A test should open and dispose the picker, then check that double-click, rows-changed and selection-changed no longer reach the form.